The test classes each carry their own private copy of the helper that counts the jobs the default printer (CUPS-PDF) has completed, by running lpstat. These copies are identical apart from their comments. All such tests should share one counter, so that any fix to how jobs are counted happens in one place. In the document-buttons test, the supplier-offer step can also fail because the open document form does not see suppliers that an earlier test kept. That test should refresh the form's data before it picks the supplier.

In this file, Trabajos is a private shared function that starts "lpstat -W completed -o", reads all of its output, waits for the process to exit, and returns the number of non-empty lines. The print test takes that count before clicking TSB_Imprimir. It then polls every 500 ms for up to 20 seconds until the count changes, and asserts that exactly one job was added. The same function also sits in the offers, sales, areas, albaranes and terceros test classes. I am moving it to Base027, the shared test helper those classes already use for Clic, Ctl and Pausa, so each call site becomes Base027.Trabajos(). I will not keep a local wrapper that forwards to it, because that would just be the same duplication under another name. The body has to stay the same so the polling loops and their assertions keep their meaning. Base027.Trabajos still needs to be written, and it has to be reachable from all these classes.

The second part is the new-offer flow. After NuevaOfertaDeProveedorToolStripMenuItem_Click opens FDoc, Elegir(b, "H3A") chooses a supplier. That choice can depend on rows that an earlier test left behind, and which the form probably loaded before they existed. Clicking the form's own "Opciones › Actualizar datos" item, ActualizarDatosMenuItem, makes the form reload them. This exercises a real menu path, which I prefer to reaching into the form's internals or reordering the tests.

For checking, every test that prints should still see exactly the expected job delta: one here, two for the offer selection, and none when no print format is configured. The document test should get past BTercero with the refreshed supplier list. In BotonesTercerosTests I also need to look at the rest of the cleanup around tariffs, since those changes touch the same shared test state.